The boat spawner test steps the spawner only once and checks a single spawned boat, so a regression that only appears after repeated spawning goes unnoticed. The test should cover many spawns, check every spawned boat, and confirm how many boats remain after one leaves the screen.

Right now the test moves BoatSpawner to (0, 1.5, 0) and calls Engine.Step(2) once, then Engine.Step(0). It then checks only boats[1]'s z position and the x velocities of boats[0] and boats[1]. It touches boats[0], sends it OnBecameInvisible, and asserts that exactly one Boat is left. Because the spawner runs only once, any drift in depth or a leak in later spawns never gets tested.

I'll run Engine.Step(2) nine times before the Step(0). The z-range check, -0.6 to -0.2, then applies to every boat after the first, using Assert.All over boats.Skip(1), which probably needs System.Linq to be imported. The velocity checks stay on boats[0] and boats[1] as they are. With the extra spawns, the final count after boats[0] goes invisible becomes 9 instead of Single. That pins down both that each spawn produces a boat and that removal takes away only the invisible one. Separately, Example.Play loops until SceneManager.loading is set. I'll cap it at frame < 9999 so that a run which never triggers a load still ends.